In this accent pass, the per-pixel band boundaries are held in variables called `r` and `count`. Those names say nothing about what the values mean, and `count` is not a count at all. A sibling pass computes the same two boundaries under clearer names. This pass should read the same way so that anyone maintaining both can follow it, and its output must not change.

For each column x, the loop walks rows up to `heights[x]`. It computes `r` as 0.2 plus 0.4 times a simplex noise sample seeded by `seedValue1`, x and y. It then computes `count` as the midpoint between `r` and 1. Rows with y below `heights[x] * r` get the light accent, rows with y above `heights[x] * count` get dark, and everything in between gets primary. The logic is fine. The problem is that `r` is really a low boundary factor and `count` is a high one. The neighbouring pass already calls these `wiggleFactorLow` and `wiggleFactorHigh`, so I will use those names here instead of inventing new ones. That lets the two passes be compared line by line.

This is a pure rename. The formulas, the strict < and > comparisons, and the noise inputs all stay the same. I also need to update the comment above the branches so it refers to the new names. Nothing outside this loop uses these locals. A golden-output test with a fixed seed should pin down that every pixel colour is identical before and after the rename.